The rounded button in AppControl ignores several of its own settings when it paints. Whatever RoundStyle is set to, every corner comes out rounded. Text is always centred, even when the TextAlighn setting asks for another position. A Checked button looks no different from an unchecked one, in both the custom look and the plain look. The button's components container is also never disposed. Checked buttons should look latched down, the chosen corners and text placement should be respected, and disposal should clean up properly, so the control behaves the way its designer properties say it does.

Right now, when _showNice is on, OnPaint picks gradient colours from _controlState alone. Normal gives the base colour fading to a lighter shade, Hover gives a fixed blue, and anything else gives the pressed light blue. _checked never enters that choice. The fill path and the border path are both built with MethodApp.GetRoundRectPath(rect, _radius, RoundStyle.All), so the stored _roundStyle is ignored. The text flags come from GetTextFormatFlags(this.TextAlign, ...). Because the same method sets pb.TextAlign to MiddleCenter on every paint, that call always returns centred flags. When _showNice is off, OnPaint hands over to base.OnPaint and returns, so a checked button shows nothing special. Dispose only calls base.Dispose, even though the class holds a components field.

The causes are simple. The paint code hard-codes the values it should read from the control's fields, and it has no branch for the checked state. For the checked look in the custom path, I want it to match the pressed look. I'll make both the Normal and Hover branches also require _checked to be false, so a checked button falls through to the pressed colours. That way the button stays visibly down whether or not the pointer is over it, and no new colour is needed. In the plain path, after base.OnPaint I draw a sunken 3D border over ClientRectangle with ControlPaint.DrawBorder3D, which is the standard way to show a latched button.

For alignment, I could stop forcing TextAlign to MiddleCenter, but I'd rather not. Those per-paint assignments also set FlatStyle and ImageAlign. The centred TextAlign is probably part of what keeps the base layout predictable under the custom drawing. So I'll leave the assignments alone and build the flags from _textAlighn, the control's own alignment field. I'll also fix the comment that claims the flags are always centred. The corner fix passes _roundStyle to both GetRoundRectPath calls. It has to be both, or the border would follow a different outline than the fill, and the clip set from the fill path would no longer match the border. For Dispose, I'll use the usual designer pattern: dispose components only when disposing is true and components isn't null, then call the base.

There are a few edge cases. A checked button that is hovered must still show the pressed colours, and it does, because the hover branch now requires _checked to be false. Pressing a checked button also lands in the pressed branch, so there's no visible change on click. That seems acceptable. When _roundStyle names no corners, GetRoundRectPath probably returns a plain rectangle, but I still need to confirm how it handles each style value. The sunken border in the plain path is drawn on top of whatever the base drew, so it doesn't depend on FlatStyle.

A test should check that a checked button paints with the pressed colour in both the normal and hover states, and draws the sunken edge when _showNice is off. It should check that a non-All RoundStyle leaves the unrounded corners square in both the fill and the border. It should check that text follows TextAlighn, for example sitting on the left when that is chosen, and that right-to-left still mirrors it. Finally, it should check that disposing the control with a non-null components container disposes that container, and that disposing with a null one doesn't throw.